When a student is in the live room before the teacher, the teacher's video is never picked up. The teacher opening the camera and starting to send after the room info arrives has no effect. The student should start receiving video once the teacher does both. Sending from anyone else, including the student, must not count.

The view model's command handling reacts to things like StartClass, but it ignores the open-device, close-device, start-send and stop-send messages. So LiveAssist never learns when the teacher's camera comes up or when the teacher starts sending, and IsReceiveVideo stays false for a student who joined early. I'll add cases for those four commands to the existing switch. Each case records the teacher's state on LiveAssist. It only counts messages whose user id matches the teacher id taken from the room info, and for device messages only media device type 1, the camera.

The obvious shortcut is to treat any start-send as "video is coming". That's wrong, because the student's own start-send would switch it on. The close and stop messages need matching handlers so the state can turn off again. The teacher id is only known after the room info, so the order the messages arrive in matters.

In the existing room test, after AwaitTicket, I'll add a small local helper. It builds a ProtoTuple, fills it and feeds the serialized bytes through TutorEngineAdapter.ReceiveUserData inside RunInEngineLoop. The test then sends room info with teacher 1, the teacher's camera open, and a start-send from Me, and asserts IsReceiveVideo is false. Then it sends the teacher's start-send and asserts it is true. The test file also needs a using alias for the TutorProto namespace.